The damage line on the character display gets its numbers from the wrong places. For a wielded weapon, the blow count comes from the strength byte of a record looked up by handle instead of the actor's own character record. The weapon's enchantment and template are also read through older attack-record names. I want the blows, dice, sides and bonus to come from the same record layout the rest of combat now uses, so the panel matches what an attack really does.

When the actor has a first attack, DamageLine looks up the item record and its template. It then takes tenths from `Records.Character(actor)[ActorRecord.STRENGTH]`. That passes an object handle where a character index is probably expected, and it reads strength rather than a blow count. The value is later printed in halves, so strength is the wrong quantity. The template word and the roll bonus come through `WeaponAttack` offsets, while the new damage and death code works against `CombatRecords` names (`ItemType`, `Status`, `HitPoints` and so on). The fix is to read the item's type word and enchant byte through `CombatRecords`, and to resolve the handle to its character with `CharacterOf` before reading `Blows`. The unarmed branch uses the dice from `World.Rules.WeaponDice`, whose fields I still need to confirm as `Blows` and `Bonus`.

I keep the signed `sbyte` reads, so 0xFF still counts as -1. The halves printing stays as it is. I want to check that `CharacterOf` and the renamed dice fields exist wherever else the old names were used. A test should give a member a known blows byte and enchant, and then check the printed count and bonus for both the armed and the unarmed cases.